The daily "buy money" payout is wrong: the growing multiplier (0.95 plus 0.5 per prior purchase) is rounded to a whole number before it scales the level-based amount. Payouts come out in coarse steps instead of growing smoothly. Each buy should pay the exact scaled amount.

Today `GetDailyBuyMoneyValue` computes the base, 5000 plus 200 per level, and multiplies it by `(0.95 + times * 0.5).ToInt()`. Because of operator precedence, only the multiplier becomes an integer. At level 50 the multiplier rounds to 1 on the first buy, so it pays 15000 instead of 14250. Pairs of successive buys collapse to the same amount, so the payout rises in large jumps. The fix is to wrap the whole product in parentheses and convert it once. I don't want to hand-roll a multiplier table, because the formula is already right and only the bracketing is wrong.

The tests should pin down exact values at level 50: 14250 at times 0 and 29250 at times 2. The serial value for `(50, 1, 2)` should be 21750 + 29250 + 36750. A product like 15000 × 0.95 may land a hair under the whole number in floating point. These expectations rely on `ToInt` rounding rather than truncating, and I still need to check that. The code that calls `GetBuyMoneySerialValue` probably also needs a look.